Several search paths in the search view model assign the assembly service's results to a local `result` variable and then return that variable on the next line. The same two-line pattern appears in the predicate query, the property search, the CID search and the WIP ID search. The extra variable does nothing and clutters code that is already long and deeply nested. Each of these paths should return the query results directly, with no change in what is queried, what comes back, or how exceptions are handled. It is a cleanup as part of a wider tidy-up.

Today each search branch builds its conditions and calls the assembly service inside a task lambda. The predicate path calls `Query` with the component type name, the predicates, their flattened parameters, `SelectedSearchContext` and `SearchFields`. The property, CID and WIP ID paths call `GetQueryResults` with `GetSearchFields()`, a start of 0, a count of 100 and, in the CID and WIP ID cases, the identifier as the last argument. Every branch stores the `ToList()` output in `var result` and returns it straight away. Nothing reads `result` between the assignment and the return, so the local has no purpose.

I'll return each expression directly. I considered pulling the repeated `ServiceLocator.Instance.GetService<IAssemblyService>()` lookup into a shared local or field, since the code suggests that too. That would change when the service is resolved, though, and could move a resolution failure outside the try blocks that now catch it, so I'm leaving it alone. Merging the three `GetQueryResults` branches into one helper is also tempting, but their conditions differ a lot and that refactor belongs on its own.

The risks are small but worth checking. In the predicate, CID and WIP ID paths the call sits inside a `try` with a `catch (Exception ex)`. Returning directly keeps the call inside that try, so any exception from the service or from `ToList()` still reaches the same handler. The property path has no visible try around its return, and I'm not adding one. The lambdas' inferred return types stay the same because the expressions are unchanged. `SearchResults = await searchTask` and `SelectedResult = SearchResults?.FirstOrDefault()` keep getting the same list. `ToList()` must stay, so the query still runs on the background task and not later on whichever thread reads `SearchResults`.

Other files are part of the same tidy-up. I'll make the same kind of edit there and not mix in anything that changes behaviour. A test should confirm that each search path returns exactly what a fake `IAssemblyService` hands back, with the same arguments: the start of 0, the count of 100, and the CID or WIP ID passed through. It should also check that an exception thrown by the service in the CID and WIP ID paths is still caught by the existing handler.